The parameter order of the HistoryRecord constructor does not match the order we want for a history row. We want received time before actual local time, and event description and action description before the acknowledged flag, with card info after it. The constructor has long runs of dates and strings of the same type, so a caller that follows the wanted order puts values in the wrong fields and still compiles. The constructor should take the wanted order, and every place that builds a record should still fill each field correctly.

Today the constructor takes actualTimeLocal, receivedTime, actualTimeUtc, then eventStatus, statusClass, cardInfo, eventDescription, acknowledged, actionDescription, analogInfo and the rest. I am moving receivedTime to the front and reordering the middle group to eventDescription, actionDescription, acknowledged, cardInfo. The optional sequenceNumber stays last. The risk is that the moved parameters sit between neighbours of the same type: two DateTimes and several strings. A caller left on the old order would compile and quietly swap received time with local time, or card info with the descriptions.

So every positional call needs checking by hand, because the compiler cannot flag it. In ReadRecord, ReceiveTime now goes first and TimeLocal second. The middle now reads EventDesc, ActionDesc, Ack, CardInfo, so each column still lands in the same property as before. The null fallbacks of default, false and 0 stay the same. The record builder in the workstation history code gets the same treatment: eventDescription and actionDescription move ahead of false, and the empty card-info string moves after it. Named arguments would also guard against this, but the existing call sites are positional, so I keep that style and fix the order. Any other callers in the project still need a look. A test should read a history row in which the local and received times differ, and in which the card info, event description and action description strings are all distinct. It should then assert that each value comes back in its own property.